The graph query result header stores dataModelTimestamp as a 32-bit unsigned count of milliseconds past the queried database timestamp. That caps the offset at 4294967295 ms, which is about 49.7 days. Any server response further than that from the queried timestamp cannot be represented. It either gets truncated or fails to decode. The field should carry a full 64-bit unsigned millisecond offset. A value such as 5,000,000,000 should survive a binary round trip and a JSON round trip unchanged. Existing small values should keep working as they do today.

Today GraphQueryResultHeader keeps dataModelTimestamp_ as a uint and exposes DataModelTimestamp as uint. It serializes with WriteUInt32, sizes with ComputeUInt32Size and reads with ReadUInt32 under tag 8. The doc comment says this plainly: a 32-bit count of milliseconds past the database timestamp, topping out at 4294967295 ms, about 49.7 days. Anything beyond that has no representation at all, and that limit is what I need to lift.

The fix is to widen the field to uint64 throughout the message class. That means changing the backing field, the property type, WriteUInt64, ComputeUInt64Size and ReadUInt64. The comment should also drop the 49.7-day cap. On the wire the field is still field 1 with varint type, so tag 8 and the CompareZero check (DataModelTimestamp != 0) stay the same. A varint written by a uint32 writer decodes identically as uint64, so old payloads still parse.

I prefer this to a signed int64 or a different unit. The value is documented as an offset past the database timestamp, so it is never negative. uint32 to uint64 is also a wire-compatible widening in protobuf. Changing the unit, say to seconds, would silently reinterpret existing data.

One edge case is JSON. proto3 JSON renders 64-bit integers as strings, so the formatted output becomes "dataModelTimestamp": "5000000000" rather than a bare number. Clients that read the JSON as a number will probably need a look.

The .proto schema should change to uint64 along with this generated class, so regeneration does not revert it. Callers that assign or read DataModelTimestamp as uint will need to accept ulong. Older readers that still decode the field as uint32 will truncate large values, so the producers and consumers should be updated together.

A test should pin down a few things. It should build a header with DataModelTimestamp at 5_000_000_000, which is past 32 bits. It should round-trip that header through ToByteArray and the Parser and assert the value survives. It should also round-trip through JsonFormatter and JsonParser and check the quoted string form.